The score tracker has several reporting problems. It does not react to events raised on the "Exit" and "Main" channels, so it probably misses what happens when the player leaves a run or goes back to the main menu. The death score notification goes out on the "Score" channel rather than "Logic". Coin pickups send an analytics event named "fireball_mode_end". At the end of a run, the last "enemy_score" event is reported a second time with the same value. I want each event heard, routed and reported once, under its correct name.

At present LamperScoreTracker subscribes LogicEventHandler only to "Logic" and "Score" in OnEnable, and unsubscribes from those same two in OnDisable. The death score event, which carries DeathChannel and CountDeathScore, is raised with AsyncRaiseLogicEvent on "Score". Because the tracker listens on "Score" itself, the event probably comes back into its own handler, while whatever listens on "Logic" never receives it. I'll raise it on "Logic" instead. In the coin path, the second AnalysisEvent reuses the name "fireball_mode_end" while adding the environment layers, which looks copied from the fireball code. Coin data therefore lands under the wrong event in analytics, so I'll rename it "coin_collected".

For the Exit and Main channels, I'll add the two subscriptions in OnEnable and the matching unsubscriptions inside the existing CustomEventStream.Exists guard in OnDisable. That keeps the pairs symmetric, so a disabled tracker leaves no handler behind. LogicEventHandler probably needs a look to confirm it handles the events that arrive on these channels and ignores the ones it doesn't care about.

At the end of a run, the code reassigns analyticsEvent.Value and reports it again after the enemies-defeated stat, so "enemy_score" is sent twice. I'd rather drop that report than rebuild it, but prevEnemyScore still has to be set, because later deltas are presumably computed from it. NewCoins is still cleared afterwards. A test should check that the tracker receives events on all four channels and stops receiving them after being disabled. It should also check that the death score arrives on "Logic", that a coin pickup reports "coin_collected" and never "fireball_mode_end", and that a run's end sends "enemy_score" exactly once while prevEnemyScore equals EnemiesDefeated times ScoreScreenEnemies.scoreMultiplier.